The logging header names are typed out as bare string literals wherever they are used. The helper that reads them has "D-ContentLoggingTypes", "D-Log-Mask-Exclude" and "D-Log-Mask-Include". The extension that writes them has the same three. The trace id header, the "content logging disabled" placeholder text and several claim names are handled the same way. A typo on either side would silently break content logging or masking, and renaming a header means hunting down every copy. Each of these values should be defined once and used from that one definition everywhere.

Right now HttpClientInspectorHelper checks request.Headers.Contains with a hardcoded name and then reads the value with GetValues using the same literal repeated. It does this for the content logging type and again for the exclude and include mask lists. ContentLoggingHeaderExtensions writes those headers with its own copies of the same strings. The two sides agree only because someone typed identical text in both places. Nothing ties the writer to the reader.

I'm moving each name into a shared constants class: AppConstants.ContentLoggingTypes, LogMaskExclude and LogMaskInclude. Both the reader and the writer will reference them. The string values stay exactly as they are, so nothing changes on the wire. The parsing logic is left untouched: case-insensitive Enum.TryParse, splitting on semicolons, dropping empty entries and trimming. The same sweep covers the trace id header and the "#Content Logging Disabled#" marker in HeaderNeutralHttpClientInspector. It also covers the literal status codes there and in ErrorResultException, and the claim names in ClaimsPrincipalExtensions through an AppClaims class. I prefer a static constants class over something like an options object because the names are fixed protocol values, not configuration.

The risk is a constant whose value drifts from the old literal. The inspector compares the disabled marker with OrdinalIgnoreCase, so a mismatch there would go unnoticed at first. The failure path would then stop reading the request body back into the log. Other callers still hardcoding these strings probably need a look too. A useful test sets headers through the extension and reads them back through the helper. It should confirm the round trip for the content logging type and for "a; b;;c"-style mask lists.